In the network protocol settings dialog, an integer parameter accepts any value that parses as an integer, even when it does not fit the parameter's declared type. Typing 70000 for a WORD parameter is taken and stored, although a WORD only reaches 65535. Such values should be refused, so the parameter keeps its previous value, just as it does for text that is not a number. Negative values for signed types such as INT, for example -5, must still be accepted, because those parameters legitimately take them.

The validation method reads an integer token with s_scanner.GetInteger, passing number, a flag named overflow, errorOp and conversionFailed. It rejects the input only when conversionFailed is set. Nothing afterwards reads the flag, so its name suggests a check that never happens. The value is never compared with the range of the parameter's type, which is why 70000 passes for a WORD. My reading is that GetInteger hands back an unsigned magnitude plus a sign flag in that third slot, so the variable is probably misnamed. I want to confirm that in the scanner, then rename it to negative.

With the magnitude and the sign in hand, the simplest check is to compare the magnitude with the largest one the type allows for that sign. I'll add a small helper keyed on type.Class. For signed types it allows one more on the negative side: INT takes 0x8000 when negative and 0x7FFF when positive, and SINT, DINT and LINT follow the same pattern. Unsigned and bit-string types allow no negative magnitude beyond 0, so "-0" still passes. Anything else falls to a default of ulong.MaxValue for positive values and 0 for negative ones. Working from the magnitude avoids signed arithmetic and the edge of LINT's minimum value, where a signed comparison would go wrong. I need to check that no other type class reaches this branch and really needs negative values.

A test should open NetworkProtocolSettings with a WORD parameter and an INT parameter, and drive the values through the model's value column. Setting 70000 must leave the WORD at "0". Setting 1202 must store it. Setting -5 on the INT must keep -5.